The stored connection values and the wrapper's constructor parameters have opaque names (valueA, valueB), so a reader can't tell which is the application server's host and which is its port without reading the channel-building code. Rename the stored fields and the wrapper's parameters to say what they hold, and document Set_Appserver's arguments. Behavior stays the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel and builds a new one through ServiceWrapper<IKNmDbconWCF>. InicializaServer replays the stored pair to recreate the same channel before calling ProgramLogin. The only place the meaning is spelled out is ServiceWrapper's summary. Its constructor concatenates "net.tcp://", the first value, ":", the second, "/" and the contract name. So the first value is the host and the second the port. I'll rename the fields to g_host and g_port, and rename ServiceWrapper's parameters to host and port, moving that meaning into the names.

I'm keeping Set_Appserver's public parameter names valueA and valueB and documenting them in its summary instead. Renaming them would change a public signature, and any callers that pass named arguments would need a look first. Nothing functional changes. Before any Set_Appserver call both fields are still null, and InicializaServer still builds the wrapper from nulls, as its comment says. Since no behavior changes there is nothing new for a test to pin down. The build should succeed, and any existing test that builds the endpoint from a given host and port should still pass.